Two list-result model objects that are deserialized separately but carry identical unknown JSON fields never compare equal, because their extra properties are compared by reference. Equality and hash codes should reflect the content of those extra fields, so that equal payloads yield equal objects.

Right now Equals requires base.Equals to hold and Results to match, either as the same reference or element by element with SequenceEqual. After that it checks AdditionalProperties with ==, which is a reference check. Two instances parsed from the same JSON each get their own extension-data container, so they only compare equal when both are null or when an object is compared with itself. GetHashCode has the same flaw, since it uses the container's reference hash. I'm going to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That makes the comparison structural and keeps the hash consistent with Equals. Doing a dictionary-style comparison over AdditionalProperties is possible, but it would not compare nested token values structurally.

The AdditionalProperties != null guard on the hash stays. The same edit also needs to go into the sibling list-result models, and the stale comments that describe reference comparison need updating. One thing I still need to check is how DeepEquals and the comparer's GetHashCode treat null extension data. A test should deserialize the same JSON containing an unknown field twice and assert that Equals is true and the hash codes match. It should also confirm that a differing unknown value makes Equals false.